When reading the XML file from USB, the configured sub-directory is ignored, and the file is always read from the fixed "\Hard Disk\" location. Users who keep the file in a custom USB folder cannot load it. USB should honour the sub-directory the way SD card already does.

In the switch over xmlSource, the SDCard case builds fileName from subSDDir when it is non-empty and otherwise falls back to "\SDMEM\". The USB case always combines "\Hard Disk\" with XML_FILE, and a comment even notes that USB ignores subSDDir when reading. So a sub-directory set for a USB source is silently dropped on read. I'll give the USB case the same rule as SDCard: a non-empty subSDDir replaces the root path entirely, otherwise keep "\Hard Disk\". I'll also reword the comment, since "SD card" no longer describes it.

The empty-string check stays the same for both cases. A null subSDDir would not equal "" and would reach Path.Combine, so it is worth checking how callers set it. The name subSDDir is now misleading, so renaming it is tempting, but callers are probably involved, so I'll defer that. The write path probably needs the same treatment, which still needs a look. Tests should cover USB with an empty subSDDir, which must resolve to "\Hard Disk\" plus XML_FILE, and USB with a set subSDDir, which must resolve under that directory.